The battle tests check team-element conditions such as "has fire, water and wood members" only by calling the condition directly. Nothing proves that a leader skill gated on such a condition changes real stats in battle: that the whole player team gets the bonus while the team has those elements, that enemies do not, and that the bonus goes away once the team no longer meets the condition. I want that end-to-end behaviour covered, with the leader taken from the character definitions the way the game loads it, so a regression in leader-skill application fails the build.

Today the test named TeamElementConditionsAskTheScreenForThePlayersSide builds three player characters (fire, water, wood) and a light enemy, parses memberFireWaterWood, memberLightDark, memberRaceCount and memberElementAll through the Conditions helper, and asserts IsValid on them. It also shows that evaluating the condition for the enemy still answers about the player's side. That covers the condition logic but stops there. A leader skill could be read wrongly, never attached to the leader, never spread to teammates, or never re-checked, and this test would still pass.

I want a test that goes through the real path. A leader skill lives on a character definition through its leaderSkill id, so the fixture needs a character table. I will add a skill 805 to the skill JSON with type leader, target team, condition memberFireWaterWood 1 and modifier DefenceUP 50. I will also write a small AS_CharacterDefine.json with a fire character, id 5, whose leaderSkill is 805. The constructor writes that file next to the skill and terrain data. LoadTables must also wait for AS_CharacterTable.Instance.loaded, or the leader may look up its definition before the table exists.

The leader cannot come from the usual AddChar helper, because I need charID and isLeader set before it enters play. So I make a GameObject, add an AS_BattleCharacterClass, set charID 5, isLeader, fire element, race 1, MaxHP 1000 and Def 80, and register it with battleMain.AddChar. The water and wood teammates and a wood enemy come from the helper. The enemy's expected Def of 80 suggests the helper probably uses that base defence too; I should check that before relying on it. Then the leader calls EnterBattlefield, and the two teammates call UpdateStatus so they pick up the team modifier.

I choose stat checks over more IsValid calls because the gap is in how the skill is applied. With a 50 percent DefenceUP on a base of 80, leader, water and wood should each read 120. The enemy should stay at 80, which shows that target team means the leader's own side only. I make the enemy wood on purpose: wood is then on both sides. If the enemy got the bonus, the cause would be the targeting, not the element mix.

The edge case I care about most is losing the condition mid-battle. After the first checks, a dark member joins the player side. memberFireWaterWood should then fail, and after water.UpdateStatus its Def should drop back to 80. That shows the bonus is tied to the live team makeup, not fixed when the leader enters. I keep the memberRaceCount checks (2 true, 3 false, then 3 true after the dark race-3 member joins) and the memberLightDark check. They are evaluated against the enemy and then water, so the rule that conditions read the player's side stays covered.

This is only a fixture and test change. If the assertions fail, the fault lies in leader-skill loading or in how status is recomputed, and I will look into that separately rather than weaken the test. The renamed test pins down four things: the bonus reaches every teammate, it does not reach enemies, its size matches the modifier, and it is withdrawn once the condition stops holding.